Local variable names in the utility helpers are inconsistent with the rest of the codebase. IsValidSection uses a Hungarian-style "bIsValidSection" and DetectGame uses an underscore-prefixed "_game", which reads like a field. Rename them to plain camelCase locals so the code follows one naming convention and is easier to read. Behaviour must stay exactly the same.

IsValidSection keeps its result in bIsValidSection. It starts false and becomes true only when the input is not null or whitespace, is longer than 2 characters once spaces are stripped, and starts with "[" and ends with "]". DetectGame builds its answer in _game, checking Skyrim, Fallout3, FalloutNV and Oblivion in that order with case-sensitive Contains, and returns the empty string if nothing matches. The logic is fine. The names are the issue: the "b" prefix is Hungarian notation, and a leading underscore in this project probably marks a field, as with _filePath elsewhere. So I rename them to isValidSection and game and leave every condition alone.

I also considered making each method return early and drop the local entirely. I'm staying with a rename because the single-exit structure and its comments explain the rules, and the point of this work is a consistent naming style, not restructuring. Both variables are locals, so nothing outside these methods can depend on their names. The same cleanup fits the nearby code: the PascalCase PropertyInfo local, and the unused result locals around the Win32 profile calls. The existing tests for both methods should keep passing unchanged. "[]" and "[ ]" are invalid, "[ Display ]" is valid, "D:\Skyrim\Oblivion.ini" gives Skyrim, and a path with no match gives an empty string.